Nothing in the test suite checks that the vanilla Shovel leaves a hit mark on a room wall and tells other clients about the hit, or that it stops doing both when the option is switched off. The option is user-facing, and the only way to know the toggle works today is to play the game. I want coverage showing that with the option on, a swing marks the wall it strikes and sends the hit message to a connected client. With the option off, the swing leaves no mark and sends nothing.

The test helpers are built around the mod's own weapons. SpawnIntoHands takes a string id, looks the prefab up through NativeWeaponRegistry.PrefabFor, spawns it and grabs it as a CyviMexBase. A vanilla Shovel is not in that registry and is not a CyviMexBase, so the helper can't put one in the player's hands. I'll split it in two. One overload takes a GameObject prefab and works through GrabbableObject, so it does the spawn, the grab and the held-object assertion. The existing id overload stays for current callers, passes the registry prefab to that one and casts the result back to CyviMexBase. I'd rather not write a separate shovel-only spawner, because that would repeat the spawn and grab timing and the two could drift apart.

For the shovel prefab, I take the first entry in StartOfRound.Instance.allItemsList whose spawnPrefab carries a Shovel component. That picks up the game's real item rather than something I build by hand. Other players' bodies sit near the spawn point and could catch the swing before it reaches the wall. To avoid that, I move the player 30 units out on x and z, and the finally block moves them back. The wall comes from PlaceWall at distance 1, and I set its layer to ShovelMarkRules.RoomLayer so it counts as a room surface. I also connect a fake client 7 through network.ConnectClient, so a broadcast has somewhere to go.

With Plugin.WeaponsVanillaShovelMarks set to true, one Click should leave exactly one child on the wall. CustomMessagingManager.SentMessages should also hold a message named "Y4NGZ_Shovel_Hit_v1" addressed to client 7. Then I destroy that wall, place a new one and clear the sent messages. I turn the setting off and run the engine for a second before clicking. That wait probably matters: the shovel likely has a swing cooldown, and a second click right away could be ignored for that reason, which would make the off case pass for the wrong reason. After the click the new wall should have zero children and nothing should have been sent. Checking both the mark and the message catches a setting that gates only one of the two effects.

Cleanup has to survive a failed assertion, so it all lives in finally. That means restoring the original setting value, calling DropAndDestroy on the held shovel, putting the player back home, disconnecting client 7 and running 0.1 seconds so the disconnect settles. That way later tests don't see a leftover client or a shovel still in hand.